The debtor mass-update filters for Accounting Methods and Tax Status still name an Unspecified member on their enumerations, which the reworked Core.Enumerations probably no longer provide, so this code stops building. Both filters should keep working and list their enumeration's values in the checked combo box.

Each of these filters passes a fourth argument to FilterDetail.GetObject: Core.Enumerations.AccountingMethod.Unspecified and Core.Enumerations.CustomerTaxStatus.Unspecified. The control is EnumerationCheckedComboBoxEdit. My reading is that it mostly needs that value to learn which enumeration type to list, not to use a particular member. Elsewhere the enumerations are being renamed, for example None and NoBackToBackOrdering both become Never. So the reference to Unspecified is probably the thing that breaks.

I could swap in whichever member name now exists. That would tie these filters to the names again, and the names are still changing. Passing New AccountingMethod() and New CustomerTaxStatus() gives the default (zero) value of each type, so it no longer depends on any member name. The Trading Terms and Analysis Codes filters take no such argument and stay as they are.

One thing needs a look. If the control or FilterDetail treats that value as an initial selection or a special "none" marker, zero might not match a named member. A test should check that both filters still list every AccountingMethod and CustomerTaxStatus value and start with nothing selected.